The message and update popup windows slide up and down by a hard-coded 14 pixels per timer step. The same magic number appears in four places, separately for the upward and downward movement. The step should be defined once as a shared setting so the slide distance can be changed in one place and the two directions stay in sync.

In the timer handling, each entry in mMessageFormList is moved with mMoveForm. Info and Balloon types are cast to MessageForm, and every other type is cast to UpdateForm. One branch moves by (0, -14) and counts up mTimerCount. The other branch moves by (0, 14). The literal 14 appears four times. If someone tunes the distance in one spot and misses another, windows drift and stop returning to where they started. I'll add a named value to Const, next to UpdateType, probably as MESSAGE_WINDOW_MOVEVERT, and use it in all four calls. I'll negate it for the upward move.

A field on this class would also work, but Const already holds this kind of shared UI setting, so it is the natural home. The constant must stay 14 so the behaviour does not change. The test should confirm that the windows still travel up and back the same total distance for both MessageForm and UpdateForm. The existing type checks and casts stay as they are.